The fade behaviour of TouchGUI and TouchGUIx is covered by two separate tests that repeat the same setup: a button at x 0.5 with fadeInPosX on, a short run, then a fade out and back in. Because the two are checked apart, nothing shows that both kinds of button behave alike when they fade out, slide to the same x, and come back to their rest x. I want one test that exercises both side by side, so any drift between them shows up.

Today TouchGUIFadesOutAndSlidesBackIn sets up a TouchGUI at x 0.5 with fadeInPosX, runs 0.02 and expects x 0.3, then calls fadeOutLevel and fadeInLevel and checks visibility, alpha and position. A separate test, TouchGUIxTakesItsRestPositionAgainOnFadeOut, does nearly the same with TouchGUIx but calls animFade twice, expecting x 0.1 after fading out and 0.3 after fading back in. The two tests share the setup and timing, which is duplication and also hides the fact that the buttons settle differently: TouchGUI ends at 0.5 after fading in, while TouchGUIx goes back to 0.3, the rest x it held when its fade out began.

I fold both into one test, renamed ButtonsFadeOutAndSlideBackInToTheirRestX. I add both components, give them the same start position and fadeInPosX in chained assignments, and drive them with the same run calls. The first fadeOutLevel and the fadeInLevel on the TouchGUI are each paired with an animFade on the TouchGUIx. I do not make TouchGUIx use the level methods, because its own test only ever used animFade. The TouchGUI checks stay as they are. After fading out, I add checks that neither button is visible and that both sit at x 0.1. After fading in, I require that both are visible. I also check that the TouchGUIx is at 0.3 and the TouchGUI is at 0.5, with a comment explaining why the two rest positions differ.

The risk is that running both in the same scene changes timing or shared state. Each button owns its transform, and the assertions match what the separate tests checked before, so the merged test should still pin down the same behaviour. The rest of the old test after the second fadeOutLevel only involves the TouchGUI, and I leave it untouched. Once merged, the old TouchGUIx test goes away.